The test helper that answers modal dialogs gets stuck when an answered dialog opens another modal window. The inner window never gets a reply, and the test hangs. Each window, including one opened from inside another window's answer, should receive the next queued answer in order, so that nested dialog flows can be tested.

Today the Answer tick handler walks the open forms and picks the first visible modal form, or a form of type "DialogForm". It calls answers[0] on that form and removes the answer after it returns true or throws. If the callback opens another modal window, it blocks inside the Tick handler. A timer doesn't tick again while its own Tick runs, so nothing answers the inner window. Even if something did, answers[0] would still be the outer callback.

My plan is to take the answer off the list before calling it. Then the windows it opens see the following answers. I also start a separate Forms timer at a 100 ms interval that runs the same Answer handler, so nested windows get their replies. I dispose that timer in a finally. If the callback returns false, the answer goes back to the front of the list and the loop moves on to the next form. On an exception the failure is recorded, the form is closed, and the handler returns. A test should open a dialog whose answer opens a second dialog, and check that both answers run in order.